Filtering incidents by date range fails when the client's FromDate or ToDate arrives as a UTC or local time (for example an ISO string ending in "Z") and the organisation is in another time zone. Such filters should work and be treated as the organisation's local calendar day.

Today the filter takes FromDate.Value.Date and ToDate.Value.Date and passes them to TimeZoneInfo.ConvertTimeToUtc with the organisation's zone. Date keeps the original Kind. ConvertTimeToUtc throws ArgumentException when the value's Kind is Utc and the zone isn't UTC, or when it is Local and the zone isn't the machine's local zone. Model binding probably produces those kinds for offset-bearing inputs, so these requests fail instead of filtering. The comments already say the bound is local midnight in the organisation's zone, so the value is meant to be zone-less. Forcing Kind to Unspecified with DateTime.SpecifyKind matches that intent and leaves the calendar date unchanged.

I am not converting a Utc-kind input to the organisation zone first. That would move the day for some clients and goes against the rule of keeping only the date the client sent. Both bounds need the same fix, and the end-of-day logic after ToDate stays as it is. Tests should send Utc-kind and Local-kind dates with a non-UTC zone such as UTC+05:30. They should check that no exception is thrown and that the UTC bounds are the expected ones.